Several quotation actions misbehave in ways that add up over time. partialCotizaciones and GetCotizacion run their queries even when the request has no logged-in user, while other actions already answer -1 in that case. If loading a quotation's detail lines fails partway through, its database connection is never returned. Emailing a quotation as a PDF never releases the mail client or message. I want these quotation endpoints to give a clear -1 answer when there is no session, and to always give back their connection and mail resources, so a busy day doesn't leave the server short of connections or sockets.

Right now partialCotizaciones and GetCotizacion start querying straight away, whether or not Session["ss_UsuarioCodigo"] is set. I'll start both with the same guard the report actions in the other controller are getting. When the session is missing, they return Json with JsonRequestBehavior.AllowGet so a GET still gets an answer. Here I'll wrap the value as an object with resp = -1 rather than a bare -1. That's probably closer to what the client script of these views already reads, but I still need to check the JavaScript that calls them. partialCotizaciones is declared as ActionResult, so returning JSON from it is allowed.

In GetCotizacion the sequence is conexion.conectar, a MySqlDataAdapter with the @registro parameter, then Fill, then conexion.cerrar. If Fill throws, because of a bad registro or a dropped connection, cerrar is skipped and the connection stays open on the shared conexion object. I'll put the connect and fill in a try and move cerrar into finally. That matches the effort in the Pagos controller to pair every conectar with a cerrar. Moving the whole method to a using block would mean reworking the conexion helper, which is more than this needs. I should also scan the rest of this controller for other unpaired conectar calls.

For the email, smtpp and message are built earlier and never disposed. The MemoryStream behind the PDF attachment is also left alive. I'll wrap the send in using blocks for both. Disposing the MailMessage disposes its attachments, and with them the stream. resp = "1" still gets set after a successful Send.

A test should call both actions without a session and expect resp -1. It should also repeat GetCotizacion against the test database and check that the PROCESSLIST count barely grows, the same way the caja listing test does.